Inserting a DaryaftBank row fails, or stores the wrong amount, when the machine runs under a culture whose decimal separator is a comma. The price lands in the generated SQL value list as something like "12,5". The insert should work the same on every regional setting.

Insert builds its SQL by concatenation, and price is appended through implicit string conversion, which uses the current culture. Under a culture with a comma decimal separator, a fractional price becomes something like "12,5". The database then reads that as two separate values in the values list. The statement either fails on a column-count mismatch or stores a wrong price. The integer-like fields fpCode, daryaftPK and bankPK have no decimal separator, so price is the one that needs fixing.

The smallest fix is to format price with CultureInfo.InvariantCulture, so the separator is always a period. Parameterizing the query would be the cleaner approach, but MainAction.PublicIUD takes only a string. Changing it would reach beyond this method. I'll also update the doc comment so it describes the invariant formatting.

A test should set CurrentCulture to a comma-decimal culture, give price a fractional value, and check that the row is stored with the exact value. Other insert methods probably concatenate decimals the same way and still need a look.